The options store the SMTP password and the SMS password in the current user's registry key exactly as typed, so anyone who looks at the registry can read them. These passwords should not be kept in readable form. The settings dialog must still show the saved password after a reload. Passwords saved by earlier versions must keep working.

Right now the options save path calls Registry.SetValue for OptionKey.PASSWORD and OptionKey.SMS_PASSWORD with the raw strings, and the load path casts them straight back. Other fields like Receiver or Port aren't sensitive, so only those two values need handling. I'll encrypt them with DPAPI (ProtectedData, CurrentUser scope) and Base64-encode the result so it still fits a string registry value. With DPAPI I don't have to manage a key. The data is bound to the Windows user, and that matches the HKEY_CURRENT_USER storage. The main edge case is existing installs that already hold plaintext. Those values either aren't valid Base64 or fail to decrypt, so the unprotect helper catches the exception and returns the stored text unchanged. The next save then writes it encrypted. An empty password also goes through Protect and comes back fine.

The existing options UI test should type a password in PasswordText, save with UpdateButton, and check the field after the reload. It should also read the PD value under the app's HKEY_CURRENT_USER key directly and assert that the plaintext isn't in it.